Two problems in the player-name and update-check flow. Submitting an empty name still goes on to send or register it: an existing player's stored name can be replaced, and a new offline player can be registered with no name. On devices whose culture uses a comma as the decimal separator, the update check misreads or fails to parse version strings like "1.2". Empty names should be ignored, and the version check should work on any locale.

In the name handler, both branches only act when the text field is non-empty. For an existing player that means hiding animNameUpdateBox. For a new player it means saving "username" to PlayerPrefs and hiding animNameBox. With an empty field nothing happens inside the branch, but execution falls through to the code after it, which probably sends the name to the server or registers the player. I'll add an early return in each empty case, so the stored name stays and no nameless player is created. The boxes stay visible, which fits the comment that they only hide when the field is non-empty.

The update callback calls float.Parse on updatetxt.version and on the stored "version" string using the current culture. Under a comma locale "1.2" either throws or parses to the wrong value. Both strings come from code or the server, not from the user, so they should be read with InvariantCulture. I don't want to force the whole process's culture, because that would hide the bug.

The test harness currently forces InvariantCulture at startup, so it can never reproduce this. It has to take the device culture from LC_ALL or LANG instead. Its own wait and tap commands then need to parse with InvariantCulture too.

Tests should run the update check under a comma locale and check the outcome matches the dot locale. They should also submit an empty name both online and offline and check that "username" is unchanged and nothing is registered.